Several fly effects misbehave in three ways. Reverse attractor particles vanish on their first frame instead of flying past the target. Tweened flyers that have a start delay fire their completion callback before the tween has finished. Multi-flyer callbacks all report the same index, one past the flyer count, instead of each flyer's own position in the sequence. Each reverse particle should stay alive until it has passed the target, delayed tweens should call back only when they finish, and each callback should report its own flyer's index.

For reverse attractors, the setup stores 0.3 in effectWaitTime. Update reads that field as an absolute time, so 0.3 is already in the past and the record is removed on the first frame. The field has to start at 0. My understanding is that Update treats 0 as "not set yet" and fills in a real removal time once the particle passes the target. I still need to check that branch in Update to confirm it tests for zero rather than for some other sentinel. If it doesn't, I'll adjust the check instead of inventing a new flag.

For the TweenerFly path there is no callbackTime, so the callback only runs from RemoveData when lifeTime expires. lifeTime is set to duration alone, and the elapsed time is probably counted from startTime, which is set when the record is added. With a nonzero startDelay, the record expires before the tween has played out. Setting lifeTime to startDelay plus duration is the smallest fix. Adding a separate callbackTime would mean changing how this path removes records, so I'm not doing that.

In the flyCount loop, both the Attractor and the non-Attractor lambdas capture i, and a C# for loop shares that variable across iterations. By the time any callback runs, each one reports flyCount + 1. I'll copy i + 1 into a local declared inside the loop body and use that local in both lambdas.

Tests should check three things. A reverse particle must survive its first Update. A delayed tween's callback must not fire before startDelay plus duration has elapsed. With three flyers, the callback indices must be 1, 2 and 3.